Damage that players deal to enemies is not being counted in their statistics. Total damage done should include every hit a player lands on an enemy. Hits that have no attacker, or whose attacker is not a player, must not be credited to anyone.

The enemy damage path works out a direction from the attacker and calls DamagedFromNet. It never tells the attacking player's PlayerInfo.Statistics about the damage, so TotalDamageDone stays at zero. I plan to record the hit inside the enemy's damage handler, right after DamagedFromNet. It will check whether the attacker's Behavior is a PlayerActorBehavior and whether that behavior has a PlayerInfo. Recording the damage on the enemy side is better than recording it at each player weapon or projectile, because every source of player damage passes through that handler. A null attacker, a non-player attacker, and a player behavior without PlayerInfo all have to be skipped without error.

In the test, I play the first level as a warlock and spawn the player. I hit one enemy with the player as attacker for 3 damage. I hit a second enemy with a null attacker for 5 damage. TotalDamageDone must equal exactly 3. MakeGame becomes internal so that another test class can reuse it.